The crafting test for an equipped aura fakes the two steps it should exercise. It sets the panel's selected number by hand instead of clicking the aura's cell. It also assigns each aura object's number in a loop inside the test, rather than relying on the loaded aura prefab to carry that number. Because of this, the test passes even if the cell click or the aura numbering is broken. The test should equip the aura only through real clicks on the panel. It should also find the auras already numbered, so it checks what a player would actually get.

At the moment the test opens the crafting tab and the list panel. It then writes `now_mSelectNum = 1` straight onto `making_popup.ms_init` and clicks `ButtonTag.Oora_Select`. Before waiting for an aura to trigger, it loops over `auras.op.oora_ppty_apply` and sets `AurasNum` to i + 1 for the first eight entries. So the cell's own click handler never runs. The aura numbering depends on the test, not on the scene setup, and a fault in either path stays hidden.

I want the test to click the panel's first cell, `ms_obj[0]`, and then the panel's own `btn_Select` object, both read through `Play.Field`. This needs `UnityEngine` for the `List<GameObject>` type. After that the `OoraSlot0` assertion is earned by the real handlers. For the cell list to exist, the scene setup has to give `ms_prefab` a `MakingSelectInfo` and make sure `slot_bg_pnt` has enough children. I probably also have to widen the owner-link skipping to `List` and `Dictionary` fields, so that filling the new component doesn't leave a stray owner. The `AurasNum` values move into scene setup, parsed from each `[Poison]Oora_n` name plus one. That is one place rather than each test, and it's the same rule the old loop used.

The test should pin down that the slot records aura 1 after the clicks. Then, within 120 one-second waits, exactly one aura is on, and it poisons ten times before ending. The old comment about editor values no longer applies, so I'll reword it.